When a VK order succeeds, the confirmation message shows the new experience or credit balance. If that balance is zero, the number is missing and an empty spot appears instead. Every such message should show "0", with thousands still comma-grouped.

After a successful VK order, the code builds vk_order_msg by formatting balance_points or balance_credits with "#,#" and the invariant culture. With that custom format, zero gives an empty string because no digit is required. The result is a message with a hole where the balance belongs. The same format is also used in the mode-unlock price prompts and in M.number_format and M.print_number. The comment there even notes that a price of 0 formats to empty. So I'll fix all of these together and drop that caveat from the comment.

I'll use "#,0". It keeps the same comma grouping and the invariant culture, and it forces at least one digit. A special case for zero at each call site would scatter the fix. "N0" would also work, but "#,0" changes the least. Non-zero and negative values should format exactly as they do now. A test should check that 0 formats as "0", 1234567 as "1,234,567", and a negative value keeps its grouping.